The key-sync code in the child getters for the inspection-type-index link still reaches the key property by first casting the child to its derived interface and then up to a separate "Base" interface, such as IAssetInspectionIndexBase or IPMSServiceInspectionTypeBase. These getters should instead read and write InspectionIndexKey and InspectionTypeKey straight through the interface the getter already returns. The getters should still push the parent's key into an empty or deleted child, and still copy the key back from a newly initialized one, as they do today. This matters because the project no longer wants callers to depend on those Base interfaces.

Right now each getter calls GetChild with ref oComponent. When oResult[0].Code is 30, it writes the parent's stored key, INDEXKEY or INSPTYPEKEY from _pMSServiceInspectionTypeIndexBaseData, into the child. Otherwise, if the child is not null, it copies the child's key back into the data object and raises InternalOnPropertyChanged. Both the write and the read go through a double cast: first to IAssetInspectionIndex or IPMSServiceInspectionType, then up to the matching Base interface. The getter already returns the derived interface. So the outer cast only matters if the key property is declared on the Base interface and not reachable from the derived one. I want these sites to stop naming the Base types at all.

The fix is to drop the outer cast and access InspectionIndexKey and InspectionTypeKey on IAssetInspectionIndex and IPMSServiceInspectionType directly. This only compiles if those derived interfaces expose the properties, either by inheriting them or by declaring them. That needs a look in the interface definitions, which probably change alongside this. The same pattern of ((XBase)(IX)c) appears in sibling link classes, including ones that use IComponentCode for Code and IAssetBase and IWorkOrderBase for their keys. Those should move together so no caller is left depending on interfaces that are being phased out.

Behaviour should not change: the Code 30 branch, the null check and the property-change notification all stay as they are. A test should build each getter on an empty child and assert the child receives the parent key. It should then build a freshly initialized child and assert that the parent key is updated and that a change event fires for INDEXKEY or INSPTYPEKEY.